Once a player reaches the top level, which the code's new comment calls level ten, the XP handling indexes past the end of the leveling thresholds and throws an out-of-range error. The level-up check and the XP display should work at max level, with the display using the last threshold.

Right now the level-up check reads `levelingAmount[severLevelArrayCount+1]`, and so does `UpdateXPLevelUI`, which uses that value as the XP target for the next level. When `severLevelArrayCount` sits at the last level, the index `severLevelArrayCount + 1` equals `levelingAmount.Length`. That throws an IndexOutOfRangeException in the check and in the UI update.

For the check, I put a bounds test ahead of the comparison: `severLevelArrayCount + 1 < levelingAmount.Length`. With short-circuiting, a player at max level never tries to level up. For the UI there is no next threshold to show, so I clamp the index with `System.Math.Min` to `levelingAmount.Length - 1`, which makes the display use the last threshold. I could have returned early from the UI method instead, but clamping keeps the display filled in. A test should set the count to the last index and confirm that no exception is thrown, that the level does not go up, and that the UI reads the final threshold. It should also confirm that levels below the top still advance as before.